When a list of objects that must belong to a parent is opened from the ribbon with no row focused (for example, the list of all Otis terminals when it is empty), Add still opens the add dialog. The object it creates belongs to nothing, such as a terminal with no virtual controller. Add should instead be refused with the standard adding error, and nothing should be saved.

Before showing the add dialog, the base list presenter fills AddViewParameters.Id from the focused row, but only when the Id is still 0 and SelectedRowId is set. It asks ParentIdOf for that row's parent, which for virtual terminals is VirtualControllerID. With no row focused, the Id stays 0 and the dialog opens anyway, so the new object has no parent. I'll add a virtual AddedUnderParent property. When it is true and the Id is still 0 after that step, I call ViewLoader.ShowError with StandardErrorMessages.AddingErrorText and return false without showing the dialog.

Not every list needs this, so the rule can't apply everywhere. The base default is true only for VirtualTerminal types, because their parent is the one ParentIdOf gives. The access zone, automation point, network, global zone and asset return zone lists probably need overrides that return true. The Hire and Port terminal lists choose their device inside the dialog, so they override the property to false. An existing Integra add test now needs a stored terminal to focus. The new test opens the empty list of all Otis terminals and checks that Add returns false, shows exactly the adding error, and stores no terminal.